The lookup that finds which media library owns a path now takes a second argument, and it has no default. The custom playlist code no longer builds because its calls still pass only the path. Those calls cover metadata filter values, numeric sort values, filter evaluation, TMDB duplicate detection and the date sort with its fallback. All of them should behave exactly as they do today: same library resolution, same filtering, same sorting. Nothing should change in what users see in custom playlists.

Every place in this file that needs a library for a playlist entry calls FindOwningMediaLibrary with just a path. That covers metadata values for a criterion, the numeric sort value of a representative file, filter target paths, TMDB duplicate detection (entries with no metadata or a TmdbId of zero or below are skipped) and the date sort. The date sort tries the entry's own path first, then its representative file, and gives 0 to entries outside every library. The lookup's signature now requires a second argument, so all of these calls must be updated. Other callers, such as the health association code, have the same problem.

None of these call sites has anything extra to supply. I will pass null at each one, which probably means "no extra input" and keeps today's resolution. I could instead give the parameter a default value, so these calls would stay as they are. I prefer the required form: it makes each caller state plainly that it has nothing to pass, and it keeps any later reviewer from assuming the default was chosen by accident. I still need to check what the lookup does with null, to be sure it really matches the old one-argument behaviour and does not, for example, narrow the search.

The date sort's fallback chain stays the same: the null check on the representative path and the ?? fallback are unchanged, and only the argument lists grow. Tests should pin down the unchanged behaviour: filter values and numeric sorts resolve the same library, duplicate detection still ignores unmatched media, and an entry outside all libraries still sorts as the oldest, with 0.